In `GetEventsToShow`, the local list is called `sList`, which says nothing about what it holds. Rename it so the name says it holds the events filtered for display. Behaviour must not change. This matches other naming cleanups going on across the shared code.

`GetEventsToShow` takes `myLocker` and switches on `ShowEventOption`. For Error, Warning or Information it filters `Events` with `FindAll` on `Level`. Otherwise it copies the whole list. After releasing the lock it returns the result. The local holding that result is named `sList`, an unclear abbreviation that hides what it carries. I am renaming it to `eventsToShow`, which mirrors the method name and makes the return statement read plainly. This fits other renames in the same effort, such as `NDsettings` to `differentiationSettings` and `aOrigin` to `origin`.

The scope is only the declaration, the four assignments and the return. I keep the switch, the lock and the `default` branch that makes a fresh copy exactly as they are. I do not rework the method into expression form, because a pure rename keeps the review trivial. The variable is local, so nothing outside the method needs to change. Existing tests that check each filter option and confirm the default returns a separate copy should pass unchanged, and no new test is needed.